The v4 ListOpenRids response types its secured payload as core.v4.SecuredContentType. The other protocol messages, in v3 and v4, are moving to the shared core.v2 SecuredContentType. Code that builds or decrypts these messages needs one secured-content type everywhere. Without that, callers have to convert between versions for this one message.

ListOpenRidsResponse keeps its SecuredListOpenRidsResponse element in a protected field typed core.v4.SecuredContentType, and its getter and setter expose the same type. The sibling request and response classes for feedbacks, prescriptions and relations are all moving their secured payload to core.v2.SecuredContentType. If this class stays on v4, any caller that moves encrypted content through a single code path runs into a type mismatch here. I retype the field, getter and setter to core.v2 and leave everything else alone: the XmlElement name, the lack of a required flag, the nullable behaviour and the direct field access. Adding an adapter or overload that accepts both types would keep two parallel types alive, so a plain retype fits the rest of the change better.

This changes the public signature, so callers that pass or receive core.v4.SecuredContentType for this message still need a look. So does any ObjectFactory or JAXB context that registers the v4 type. It may also need checking whether core.v2 and core.v4 map to the same XML namespace, because a different namespace would change what gets marshalled. A test should round-trip a ListOpenRidsResponse with a core.v2 payload and also with a null payload, checking the element name and that the status-only reply still unmarshals.